In this water meter management screen, the local variable that holds the Route component is named `oMeter`, both where the component is created and registered and where it is fetched in the search click handler. The name misleads readers into thinking it is a meter object. It should be named for what it holds, with no change in behaviour.

Two places in the class declare a local named oMeter that is typed as IRoute. The first is during setup, where NewComponent creates "Welririx.MeterManagement.Water.Route", checks it for null, and adds it to CompList under the key "Route". The second is in OnClickSearch, where the same component is fetched with CompList.GetByID("Route") and null-checked before the search runs. Nothing about these objects relates to a meter. The name probably came from copying code in from a meter screen, and it makes the null checks and the error text "Route object is null in OnClickSearch" harder to match up.

I'll rename the local to oRoute in both methods, along with every use inside each scope: the null checks, the CompList.Add call, and whatever later code in OnClickSearch reads it. Because these are locals, nothing outside the two methods sees the name. The CompList key "Route", the component type string and the result messages all stay as they are. No other uses of oMeter further down OnClickSearch need changing for the build to stay clean. A test would only confirm that search behaviour is unchanged, since there is no logic change to pin down.